The scene's printed text output lists the frame's GUI items and each toy, but nothing about the FPS counter or the star background. A headless run therefore cannot tell whether the FPS display updates or whether stars are drawn. The printout should report both.

Right now Scene.Print writes one line per Host.Screen GUI item, then walks activeToys and writes each toy's position, label and line ends. The scene already holds an fps object carrying a Text component and a stars object carrying CreateStarBackground, but neither reaches the printout. Those are exactly the parts a text-only run can't confirm another way. I'll add one line between the GUI items and the toys, showing the fps Text's current string and the length of stars.drawn from CreateStarBackground, and update the comment above Print to match. Reading drawn's length fits how Print already treats line.drawn elsewhere, and I don't have to dump every star's position.

Since Program's sleep now follows Application.targetFrameRate, the FPS text should move when that setting changes, which makes it worth printing. This assumes fps and stars are always set up before Print runs. If either is missing, GetComponent returns null and the call throws, so that still needs a check. A test should assert the new line sits between the GUI entries and the toys, and that its star count equals stars.drawn.Length.